In the cashier history payment-means grid, an edited amount only takes effect once the user leaves the cell. If they type a new amount and act before committing, such as clicking save, the edit is missed. Amount changes should be handled whenever a cell's value actually changes.

Right now the means grid calls AmountEdited(args.RowIndex) from its CellEndEdit event. That fires only when an edit session in the cell ends, and only for edits made through the editing control. A value that changes some other way never reaches AmountEdited, and the dependent state it updates can lag behind what the grid shows. Subscribing to CellValueChanged ties the handler to the value itself, which is the thing I actually care about.

CellValueChanged also fires when values are set in code. That includes, probably, while the grid is being filled for a selected wallet. AmountEdited may then run during population, and possibly on a header row index of -1, so it needs to ignore indexes that are out of range and not re-enter itself if it writes back to the cell. With a text cell, the event may still wait for commit unless the grid commits on dirty state. I need to check that. A test should confirm that changing an amount updates the totals and the save state, and that loading a wallet triggers no bogus edits.